The customer schedule view lists a collection twice when it is already tied to an invoice instalment. It appears once as a standalone row with no invoice date, and again alongside the instalment. Each collection should appear only once, so the schedule reads correctly and totals are not misleading.

The ClientiScadenziarioVisualizza query is a union. One part lists the customer's instalments together with their collections. The other part lists rows from clientirateincassi for the customer, filtered only by IDFornitore = @IdCliente. A collection that is linked to an instalment through IDdebito therefore comes out of both parts. It shows once beside the instalment and once on its own with no invoice date, and that standalone row sorts first. The fix is to keep the standalone branch for unlinked collections only. I'll add "not(clientirateincassi.IDdebito > 0)" to its WHERE. Written this way, a zero IDdebito still counts as unlinked, but a NULL IDdebito is dropped too, just as a plain "= 0" test would drop NULL rows. The union-wide ORDER BY stays as it is.

The existing test in ScadenziarioTests currently expects the duplicate, with the collection in row 0 and the instalment plus its collection in row 1. It should instead assert that the grid has exactly one row, with Credito 244 and Incasso 100 on row 0. The test should keep the print step and the later rebuild checks.